TeamPlay decides whether a response is a fatal or session-level failure by checking WWWError.IsError against bare numeric codes (9, 10, 12, 14, 33, 36). Nobody can tell what those numbers mean without looking them up. The check should read by error meaning while behaving exactly the same.

Today the predicate in TeamPlay returns true when resultCode is -995 or 5034, or when WWWError.IsError matches any of 9, 10, 12, 14, 33 or 36. The same style of bare number is used elsewhere, for example 23 in Title's IdentifyPID handling and 4 and 45 in the rune dungeon clear-ticket popup. Those call sites are moving to named WWWError members, so this file should follow. I map each number to its named member: DuplicatedLogin, SessionExpired, ClosedServer, InvalidVersion, SecurityError and AlreadyInBattle.

The risk is that a name resolves to a different value than the number it replaces. I still need to check each member's value in WWWError against 9, 10, 12, 14, 33 and 36 in that order. I leave -995 and 5034 as raw comparisons on resultCode, because they are not passed through IsError. A test should pin that each of the six old codes, plus -995 and 5034, still makes the predicate return true, and that an unrelated code still makes it return false.